Two spots in this class use meaningless local names such as str, str1, text2 and text3. One is the loop that reads each class's ID and description keys from the settings section. The other is the block that adds a "Save As" entry to the run log. The names make the code hard to follow. Rename them to say what they hold, and keep the behaviour exactly the same.

In the class-reading loop, str holds the formatted "Class_{0}_ID" key and str1 holds the "Class_{0}_Desc" key. Each is passed to fi.ReadString with Section and an empty default, and the results go into classes[i].Name and classes[i].Desc. In the save-as logging block, text2 builds an HTML entry from m_model.Title, the current timestamp, m_model.WorkPath and savePath. text3 is a row of 100 asterisks used as a divider. The finished entry is put in front of Run_Log before WriteEFDC_Log(savePath) runs. Nothing is broken; the names just hide intent.

I'm choosing idKey and descKey for the two keys, and entry and separator for the log pieces. This is purely a rename of locals. The format strings, the i + 1 numbering, the string concatenation order and the prepend to Run_Log all stay as they are. I'm not restructuring, for example by switching to a StringBuilder or reusing one key variable, so the output stays byte-for-byte the same. All these variables are local to their loop body or try block, so nothing elsewhere refers to them. I should still confirm the new names don't clash with any other locals or fields in those methods. No new test is needed. An existing check that the class names and descriptions load, and that the Save As log text is prepended unchanged, would cover it.